In crystal incident battles, enemy spawners only spawn the lists they were given up front. Once a list runs out, no more slimes appear, even though the room's incident spawn table says which slimes should keep coming as kills pile up. Spawners that carry a slime step should keep drawing slimes from that table. The step is chosen by the slime kill count, and each step sets its own cool time, field cap, unit pools, level and bonus data. Separately, in essence incident battles the first enemy group should be requested immediately, as it is in the group battles, rather than waiting on the usual delay.

Right now the crystal incident spawner system only overrides IsHandled and OnSpawned. It leans entirely on SpawnerSystemBase, which works through whatever battleUnitSpawnList each enemy spawner already holds. Nothing refills that list. A spawner flagged with hasBattleIncidentSlimeSpawnerStep therefore goes quiet after its initial units, and the kill counter that IncidentCrystalBattleSlimeCountSystem keeps never affects what comes next. The room's RoomIncident data already has a SpawnTable. From what is used here, its steps expose index, spawnCool, maxMonCount, spawn1UnitPct, the two pick methods, unitLevel and the unit_* bonus fields, so the data side is probably ready and only the runtime side is missing.

My plan is to override Execute. It checks the same kind of gate the base likely uses: not isReadyToDeactivate, a manager state entity exists, and the state is combat. For every spawner that has a slime step and an empty list, it fills in one next slime, then calls base.Execute so the normal spawn timing and placement run unchanged. Refilling right before the base runs is simpler than adding a separate system. It also keeps the refill tied to the same spawner group.

To fill a slime, I look up the step with GetStepForValue(btlMgrIncidentSlimeCount.Value). I write its index back to the spawner, and I replace BattleUnitSpawner with the step's spawnCool, because the cool time should follow the step even when no unit gets made. Then comes the cap. I count enemy units in a BattleUnit group that are neither destroyed nor dead, and if that count is at least maxMonCount I return without spawning. Units over the cap are skipped rather than queued. The list stays empty, so the next frame tries again, which gives a natural retry. I should confirm the replaced spawner cool does not keep resetting the base timer every frame while the field is full. If it does, spawns could stall. That needs a look at how SpawnerSystemBase consumes BattleUnitSpawner.

For the unit itself, a roll of 0 to 100 on the battle's random stream below spawn1UnitPct picks from spawn1, and otherwise it picks from spawn2. If the pick comes back null, I skip the spawn. The unit is created through WorldInstService at the step's level for the current party type. It gets the enemy bonus data, joins the enemy party, has party passives and UI stats recalculated, and is then queued as a single UnitSpawnData at a gen position from LogicService. I use the same service calls the world uses for enemy parties, so stats stay consistent. Building battle units directly would skip party passives.

The essence change is small. When an enemy spawner has no BattleSpawnerIncidentDefGroupIndex yet, meaning no group has been requested, I set the list-gen timer to 0 so the first group is generated at once. This check comes before the empty-list and living-enemy checks, which would otherwise hold the first group back. Whatever consumes that timer probably sets the group index, so this branch probably fires only once, but I should check that.

Tests should cover several cases. A crystal spawner with a step and an empty list gets exactly one unit queued while the field is under maxMonCount, and none once the count reaches it. The step index and cool time track the kill count across step boundaries. A spawn1UnitPct of 0 or 100 always picks the matching pool. Spawners without a step are untouched. Nothing happens outside combat or during deactivation. For essence, the first group's timer starts at 0, and later groups still wait for an empty field and InciEsncEnemySpawnDelay.